The shared main-window test runner in BrameRo.Tests.MainWindow is unreliable once several window tests run in one process under Mono, and once a step opens a modal dialog. Work posted back from async or background code in an earlier test's window can be lost. A step showing a modal dialog can be re-entered by the timer. Closing a window that is already gone can throw. A timeout only says the window "did not get through its steps", not where it stalled. The runner needs to handle all of these so the new tool, map and chat tests can share it.

Today `Run` starts an STA thread, builds `Main`, and starts a 100 ms WinForms timer. On each tick the timer advances `step` through the delegates, then stops the timer and calls `main.Close()`. `step` is local to the thread, so the outer assertion cannot report it. The steps loop runs straight inside `Tick`. If a step shows a modal dialog, the nested message loop keeps pumping, the timer fires again, and a second tick calls into the same steps. Nothing guards against that. So I add a `busy` flag, set it before the steps, and clear it in a `finally`. I move `step` out to the method's scope so the timeout message can name the step it stuck on. I only call `Close` if `main` is not already disposed, because a step may close or dispose the window itself.

The deeper problem is the synchronization context. Mono's `WindowsFormsSynchronizationContext` marshals to a control made on whatever thread first used it. After an earlier test's window thread has ended, posts from later tests go to a dead control and are lost. I could keep one long-lived UI thread for all tests, but that breaks the idea of one window thread per test. Instead I turn off `AutoInstall` around the thread's start and restore it after the join. On the new thread I install a small context whose `Post` does `BeginInvoke` on this test's `main`, and drops the callback if the window is disposed.

`AutoInstall` is process-wide, so restoring it matters. Other test classes probably rely on the runner's behaviour. The checks worth keeping are that a modal dialog step completes without re-entry, and that async continuations land in a second test run in the same process.